The ship test suite checks that tapping the bullet control fires a shot, but nothing checks the on-screen bullet counter. A regression could leave ammo uncounted without any test failing. The wanted coverage: pressing and releasing the bullet button lowers the displayed count by exactly one.

Right now the test taps the bullet control and only asserts that "player_bullet_10_12" shows its first child active. That proves a bullet spawns. It says nothing about the count shown in w.bulletCount_ui. I'll put a GameObject with a BoxCollider2D and the Bullet_Button_OnClick component in front of the camera, offset from cam.transform.position so the collider sits on screen. I'll let the scene run 0.3 seconds so any fire from the earlier tap settles. Then I read the count as an integer, simulate a real press with MouseDown, two frames, then MouseUp and a step, and assert the text now reads one less.

I'm using Host mouse events on a screen point rather than calling the handler directly. That way the test goes through the collider hit path, the same way a player's click would. The relative assertion, left - 1, avoids hard-coding a starting ammo value that depends on earlier steps. The two frames between down and up probably matter if the handler looks at press state over several frames. This still needs a check against Bullet_Button_OnClick.